When the expense entry form is locked to a cost center, the daily list of expense vouchers still shows every voucher tagged with the form's source for that day, including ones that belong entirely to other cost centers. Users restricted to one center, or to a subtree of centers, end up seeing expenses from elsewhere. Source-tagged vouchers in the locked view should appear only if at least one of their expense or revenue journal lines (accounts starting 04 or 05) is assigned to a center within the locked subtree. Views with no lock should behave as they do now.

Right now the WHERE clause matches vouchers through an OR of arms. The first arm keeps any non-deleted voucher whose Remark holds the `[Source=@src]` tag and whose DATE(s.Date) equals @day. Everything else, including the receipt-voucher arm that is tied to a cost center, arrives through `filter`. When `GetLockedCenterId` returns a center, the code already builds parameter names for every center in the subtree and joins them into `centerInList`. The receipt arm uses that list in an EXISTS against t_acc_journalentries that checks 04/05 lines. The source arm never got the same check, and that is why vouchers from other centers get through.

I plan to give the source arm the same EXISTS condition that the receipt arm uses. It is a correlated subquery on `t_acc_journalentries` that requires a row with `SanadId = s.IdT_Sanadmst`, `IdM_CostCenter IN (centerInList)`, and an AccountCode that starts with 05 or 04. I will hold it in a new string that is empty by default and set it only inside the locked-center branch, where `centerInList` exists. Then I will append it inside the parentheses of the source arm, right after the date condition. Placement matters. It has to stay inside that arm so it narrows only the source-tagged vouchers and does not also restrict the receipt arm joined by OR through `filter`. Filtering on the existing `je`/`jee` joins is the other option, but that would remove individual lines instead of deciding per voucher, and it would change the GROUP BY output. EXISTS keeps the voucher whole once any qualifying line matches.

There are some edge cases. With no lock the clause stays empty, so the unlocked query produces exactly the same SQL text as today. The center parameters are already added once to the list, and the new clause reuses the same names, so no new parameters are needed. The EXISTS does not filter on IsDeleted, and the comment on the receipt arm says nothing about IsDeleted, but I should confirm whether deleted journal lines ought to be excluded. As written, a soft-deleted line in the subtree could still qualify the voucher. Vouchers with no cost center on any 04/05 line disappear from the locked view, and that is the intended result.

Tests should check the following. In the locked view, a source voucher with a 05 line in a child center of the subtree appears, and one whose only 04/05 lines are in an outside center does not. A voucher whose only in-subtree line has a non-04/05 account is excluded. Receipt-arm results are unchanged. The unlocked view still returns all source vouchers for the day.